Picking slips in the payment slip search form doesn't work properly. The form records the user's choice through an unqualified `m_SansyoInfo` using a member named `SelLst`. The caller reads the result from the payment slip lookup's own shared info. The chosen slips and the selected flag need to land there, in both single- and multi-select modes, so the calling screen can tell what was picked.

Today the selection handler clears `m_SansyoInfo.SelLst`, fills it from `SetToStruct` per selected row, and sets `m_SansyoInfo.IsSelected` before closing. In multi-select it walks every row of each selected range; in single-select it uses `ActiveRowIndex`. The problem is which `m_SansyoInfo` that is. Several modules in the project, `FK18Uri` for one, expose a public module-level `m_SansyoInfo`. VB lets module members be named unqualified, so the bare name is probably ambiguous or resolves to the wrong one. The payment slip lookup's info structure names its list `SelectedList`, not `SelLst`. So the results either fail to build or go somewhere the caller never reads.

I'll qualify every reference as `PaymentSlipSearch.m_SansyoInfo` and use `SelectedList`. I prefer that to an import or a local alias, because the qualified name makes the target explicit and can't be captured by another module. The flow stays the same: clear first, collect, and close only when the count is above zero, leaving `IsSelected` untouched otherwise. I still need to check that the caller reads `PaymentSlipSearch.m_SansyoInfo` after the dialog.

A test should cover three cases:
- A multi-range selection yields every row in `SelectedList` with `IsSelected` true.
- A single selection yields one entry.
- An empty selection keeps the form open with the list empty.